File save and load paths compute their CRC32 through several different helpers: VM.MathHelper.CRC32 here, and Crc32.Caculate elsewhere. Every writer and reader should use one shared CRC-32 implementation, so a checksum written by one part of the library always verifies when another part loads it.

In this file, the save path computes the CRC32 over buffer from offset 4 up to idx_FileSize, then runs the block encryption. Load_ParseFileBuffer decrypts first and recomputes over the same range from offset 4. Both calls go through VM.MathHelper.CRC32.Calculate. Other files in the library use a separate Crc32.Caculate for the same kind of check. With two implementations, files written by one component and checked by another can disagree, and any fix has to be made twice.

I am pointing both calls at the shared IXRANEX.MathHelper.CRC32.Calculate. It is the standard reflected-polynomial CRC-32, and it takes Int64 offset and length, so int and uint callers can use it without casts. The ranges stay exactly as they are, and the CRC is still computed before encryption, so the stored field layout does not change. The other file-format writers, the drive-info loader and the legacy head code need the same switch. Any remaining users of VM.MathHelper still need a look. A test should write a file, reload it, and pass the check. It should also show that the new checksum matches the old helper's value on existing files.